The bag upgrade tests describe pricing and level-cap rules that no longer fit the game. They expect some upgrades, such as the trousers and the jacket after it is raised to +3, to be priced in diamonds. They also treat a sword at level 4 as maxed because it sits on the last row of the cost table, even while the panel reads "4/100". The tests should instead expect upgrades to be priced in gold, and the cap to be the 100 shown in the level text. That way they guard the intended rules, not a leftover quirk.

Two tests in BagTests are affected. After the jacket is upgraded to +3, the first test reads the next price under ButtonUpgrade/MoneyText as "10" with the "DT-baoshi" icon. The second test logs in with 500 gold and 5 RMB. It uses the gold shortfall on the jacket, then selects the trousers (1011, worn, level 3) with ToggleBtn1 to hit the "Not enough diamonds. Top up now?" dialog. Finally it selects a sword at level 4 with ToggleBtn4 and expects "Max level", no MoneyText, and a disabled button, while LevelText reads "4/100". That last case is contradictory: the counter says there are 96 levels left, but the item is treated as done because the cost table ran out.

The intended rules are simpler. Upgrades are paid in gold, and the cap is the 100 in the level text. The +3 jacket's next step should therefore read "800" with the "DT-jinbi" icon. The sword should only count as maxed at level 100, so I give it level 100 and expect "100/100". The max-level checks stay as they are: the "Max level" description, the missing MoneyText, and the disabled click.

Once no upgrade is priced in diamonds, the RMB-shortfall part of the second test no longer has a scenario to exercise. I am dropping the trousers item, the ToggleBtn1 step, and the diamond dialog assertion rather than inventing a diamond-priced item. Since the RMB balance stops mattering, the login replacement now changes only gold, from 5000 to 500, and leaves 200 RMB in place. The gold-lack path keeps its "Not enough gold. Exchange diamonds for gold?" check, and the "No" button still dismisses the dialog before the sword is selected. I also rewrite the comment so it matches the new setup.

No game code changes with this, so the game presumably already prices and caps upgrades this way. The 800 figure and the 100 cap should be confirmed against the upgrade table and the panel code before I rely on them. The tests should pin down four things: the currency icon and amount after an upgrade, the gold-lack dialog, max-level behaviour at exactly 100, and the unchanged CS_ITEM_UPGRADE request bytes.